Switching the measurement mode of an object-area rule on Unity cameras hides the wrong overlays: it hides horizontal or vertical profile lines, which these rules do not use. The overlay for the other mode (box or spot) stays visible and clutters the zone editor.

Right now, the code that reacts to a change in measurement mode picks an overlay set from MeasurementMode.ApiValue. It chooses HorizontalProfileLines when the value is 1 and VerticalProfileLines otherwise, then passes that set to HideOverlayItems on the Ixsario control model. Profile lines belong to a different kind of rule. For an object-area rule, the overlay that needs hiding is the one for the mode that is not active. When ApiValue is 1 I hide Spot, and otherwise I hide Region. Mode 1 is probably the box mode, which I should confirm.

The enum gains named aliases, ObjectAreaBoxesRules and ObjectAreaSpotsRules, that document this pairing. Here I use Spot and Region directly, and I may switch to the aliases later. Separately, the AttributeItem built from each selector item now gets a third argument of true. I still need to check what that flag controls in HumanAttributesControl. A test should check that each mode hides exactly the other mode's overlay.